The test fixture writes a perfectly clean Laser.config, but real config files are edited by hand and often contain XML comments. The tests should exercise a config with comments like that, so that reading settings from one is covered and any breakage surfaces in tests rather than on site.

TestEnv.Init writes a Laser.config into run/ beside the test assembly and sets it as the current directory before AppCfgService computes its path. The XML it writes has only elements: the Laser root, TimeList, and value elements such as UartCommandReflectCount and TCPIPEachCommandPeriod. A hand-edited file usually has comments, and code that walks child nodes or takes the first child probably meets a comment node where it expects an element. The clean fixture hides that. The loader needs a look, and any node-walking code in it probably has to skip non-element nodes.

I'll put a comment directly under the Laser root, before TimeList, and another as the first child of TimeList, before UartCommandReflectCount. Those are the spots where "first child" or positional reading breaks. I'm making the shared fixture realistic instead of adding a separate commented-config test, so every existing test reads through comments. I'll also update the summary comment on TestEnv to say the file carries comments on purpose. The tests should then confirm that values like the reflect count of 3 still read correctly.